The booking submit handler on this page is very hard to follow. Its locals are called text2 through text17, dateTime and dateTime2, dataRow2, obj and value. Small SQL strings and char arrays are built with verbose array forms, and null checks are spelled out long-hand. That makes it easy to pass the wrong value into the long booking-insert call or the mail calls, and hard to review. Please make the handler, and the small data-binding block in page load, readable with meaningful names. Saving, conflict checks, mail recipients, subjects and meeting requests must behave exactly as they do now.

Right now btnsubmit_Click reads the area, room, PC and projector ids, the attendee list and the start and end times from the form, and rejects the booking if start is not before end. It then runs three category lookups in one batch to get the room name and area and, when they are not "0", the PC and projector names. It checks each resource with MOService.isFree, loads the current user's contact details and works out several email lists. Finally it inserts the booking, sends notification mail and optionally sends meeting requests. All of this happens through locals like text4, text7, text12 and text14, so following which string is the CC list and which is the final recipient list means tracing every assignment.

The goal is purely readability, so I rename in place and keep every statement's effect. The ids become roomId, pcId and projectorId. The looked-up names become roomName, pcName and projectorName, and the times become start and end. The mail pieces become serviceEmails, alwaysSendTo, attendEmails, cc and mailTo. The inserted id becomes bookId, the generated id guid, and the sender address fromMail. I considered pulling the mail logic out into helper methods, since the code has clear sections. But that widens the change and makes it harder to confirm nothing moved, so I keep the single method and only rename and simplify expressions.

Several simplifications have to be exactly equivalent. The string.Concat over an array that starts with "" is the same as plain concatenation of the three select statements, so the SQL text does not change. Split(new char[]{';'}) and Split(';') call the same params overload. The indexed for loop over the split attendees becomes a foreach with the same empty-string skip and quote doubling. The ternaries that turn a null object into a null string before concatenating can go, because string concatenation already treats a null object as empty. A DataRow cell returns DBNull rather than null, and that also becomes empty when concatenated. So the subject lines and the attendee email list come out the same. In page load, the temporary DataSet variables are inlined straight into DataSource.

The riskiest spot is the long Booklisthelper.InsertBooklist argument list. Its order interleaves names and ids: room name then room id, PC name then PC id, projector name then projector id. After that come the checked service text, the meeting type, attend and attendText, the notice, the special requirements, the cc string, the constant 1, the guid and the area id. I map each old variable to its new name one to one and keep the positions. The same care applies to both SendMeetingRequest calls. One uses the user's own email as sender and attendTo as recipients. The other uses fromMail as sender and the user's email as recipient with the true flag.

Edge cases stay where they are. All three ids are still parsed with int.Parse before the "0" checks. mailTo is still overwritten with cc when meeting requests are on, even if plain mail set it first. attendEmails is still only filled when the attendee field contains a semicolon. The caught exception is still written to the response. I leave these behaviours alone rather than folding fixes into a rename.

A test should pin down the observable outputs for a fixed form submission. That covers the exact category SQL, the attendee email query, every InsertBooklist argument in order, the mailTo and cc strings under each combination of issendmail and issendmeetingrequest, the subject text with the book id, and the recipient lists for both meeting requests. Nothing outside this file should need to change.